ItemGet in Game_Main picks a player's item by weighted random draw. The logic is dense, and it is hard to follow because every local has a meaningless name: num for the player index, num2 for the peak weight, num3 for the distance behind the leader, num4 for the running total, num5 for the draw, and array for the weights. The doc comment and inline comments quote these names too, so they explain nothing on their own. Please make the method readable. Behaviour must stay exactly the same: same weights, same draw, same result for every input.

ItemGet takes a player index. It computes a baseline weight of 1*48*60 and measures how far that player is behind plstep_max. When rivals have reached the end of roadx, it changes that distance to a point halfway between the leader and the goal, or to the goal itself once all three rivals are done. It then fills a 14-entry weight table. Most entries peak when the distance equals some ideal gap and fall by the baseline over 8 per square away. It sums the clamped weights, draws Random.Range(0, total), and walks the table again to find which slot the draw falls in. The result is cast to Enum.Items.

The maths is fine. What hurts is that every local is named num, num2, num3, num4 or num5, or array. A reader has to decode each formula before seeing that, for example, Mathf.Abs(12 - num3) is "distance from an ideal gap of 12." The doc comment already tries to explain the curve, but it has to say "num3" and "num2/8", so it explains almost nothing.

I'll rename only the locals and the parameter. The parameter num becomes pl, to match plstep, which it indexes. num2 becomes peak, num3 becomes gap, array becomes weights, num4 becomes total, and num5 becomes draw. I'll also update the doc comment and the comment about the flat weights so they use the new names. I considered going further: pulling the ideal gaps and multipliers into a table, or adding a helper for the repeated "peak minus slope times distance" expression. Either would be a real restructuring, and the point here is to change nothing about the output. Renaming keeps the integer arithmetic exactly as it is, including the order of operations. That matters because peak * distance / 8 truncates differently than peak / 8 * distance would in general. I'm leaving the (pl + k) % 4 wraparound, the roadx.Count - 1 finish test and the 14 literal loop bounds alone.

One thing to watch is that total is reused. The first loop accumulates it, it is then reset to zero, and the second loop accumulates it again while comparing against draw. That reuse is already there, and a consistent rename keeps it working. The comment's claim that total is never zero depends on the two flat peak / 3 entries, and those stay unchanged. The cast to Enum.Items still relies on the enum's first 14 values following the table order, and the comment keeps saying so. The default result stays Enum.Items.Dice2.

Because pl is a private method's parameter, renaming it breaks nothing for callers. They pass it by position, though I'll check for any named-argument calls just in case. The method uses Random.Range and Mathf.Abs as before, so no new usings or fields are needed. Nothing else in the file should need touching. I'll make sure no other member of Game_Main is already called peak, gap, total, draw or weights in a way that would shadow something the method reads. plstep_max and roadx keep their names.

A test should fix the weights at a few gaps and check that they come out identical. At gap 4, item 0 should be 2880*3 and item 1 should be 0, as the comment states. Large gaps should make the clamped entries hit peak * 2. A case with all three rivals finished should measure the gap to the goal. Separately, seeding Random and comparing the item sequence for a fixed state would confirm that the draw loop picks the same slot.